The network request code compares response status codes as raw integers: 401, 403, 200, 201 and 400 appear after casting StatusCode to int. It also builds a serializer in a throwaway local just to call it once. This is hard to read and easy to mistype. I want this code tidied so each status check names the HTTP status it means. Behaviour must stay exactly the same: which responses count as unauthorized, as errors, as passed-through 400s, and which get cached.

Right now the response handler casts response.StatusCode to int and compares against literals. A 403 or 401 logs and raises OnRequestUnauthorized. Anything that is not 200 or 201 is logged. Within that group, anything other than 400 goes to OnRequestError and returns, while a 400 carries on to deserialization. Later, caching is skipped for a 400 and otherwise happens when the cache option is Always or OnlyWhenOffline. The logic is fine. The magic numbers just make a reader translate each one. Separately, the request body is serialized through a local JsonSerializer variable that is used once.

I'll compare directly against HttpStatusCode members: Forbidden, Unauthorized, OK, Created and BadRequest. These map to the same integer values, so each condition keeps its meaning. I could instead add named int constants, but the enum already exists on the response type, and comparing against it drops the casts entirely. The serializer becomes a single inline call. The writer is still closed and the string is still read from the StringWriter afterwards. This file needs HttpStatusCode in scope, which it probably already has through the namespace that provides the response type, but that is worth a look. Elsewhere the same cleanup is happening: a dead assignment in the cache reader goes, Upload's parameter is renamed to commandRequest, and the local variable in GetEndpoint is inlined. None of these change behaviour.

Tests should pin down the branching. 401 and 403 trigger unauthorized. 500, or any other non-2xx that is not 400, triggers error and no success callback. 400 reaches the success path and is not cached. 200 and 201 succeed and are cached under Always or OnlyWhenOffline.